Primary actions and live values across the UI still use the pink accent: DONE in the Mods dialog, CLOSE in Options, the ON state of settings toggles, slider value readouts, and similar buttons on other screens. The interface should use teal for these instead, so the accent is consistent everywhere and no screen keeps the old pink. A partial switch would leave some dialogs mismatched, so every primary button, active toggle and value readout needs the same treatment. Inactive colours, such as the dark OFF fill, stay as they are.

In this file the pink accent marks the "main" thing on a surface. The Mods modal ends with a DONE button built with Pink. The settings root has a "‹  CLOSE" button in Pink, while RESET DEFAULTS, GAME UPDATE and the tab buttons use Panel. SettingSlider draws its numeric readout label in Pink. SettingToggle paints the button Pink when on and new Color(.1f,.16f,.2f) when off, both when it is created and again in the click listener when it flips.

The need is a visual one. The accent for primary and active elements should be teal, and the pink uses are spread across several partial GameUI files: results RETRY/LOBBY, the library PLAY button and the "YOUR LIBRARY" caption, the practice dialog's speed label and start button, and the choice-slider readout in the settings builder. I want one sweep that swaps Pink for Teal at each of these call sites. I don't want a palette-wide remap that would also touch anything else that uses the Pink value.

I could redefine the Pink field itself to hold a teal colour. That would be one line, but the name would then lie, and any place that really wants pink, such as difficulty colours or other accents I haven't checked, would change silently. Replacing the reference at each call site keeps the intent readable and the change limited to these elements. I need to confirm a Teal colour is defined next to Pink, Panel and Muted in the shared GameUI code, and add it if it isn't there.

SettingToggle needs both occurrences changed together. The initial colour and the listener's colour must match, or a toggle that starts ON would turn pink after two clicks. The OFF colour stays as the literal dark blue-grey. In the Mods dialog, each mod button's selected state goes through ButtonPressMotion.selected rather than a Pink tint, so only DONE changes there. The multiplier label uses the default colour, and the footnote uses Muted. SettingSlider's readout changes, but the SliderControl it builds is untouched, since it takes no accent colour here. Everything else in the modal, including layout, positions and callbacks, stays the same.

While touching those sibling files I'll also clean up some naming. PracticeSetup's back-reference field bpv becomes ui, and the n index fields on ChoiceOptionScope, LevelOptionScope and ModOptionScope become index. These are scope classes, so their OnChosen/OnToggled bodies and any other readers of those fields have to be renamed in the same pass, or the build breaks. After the sweep I'll search for any remaining Pink references and judge each one: either it is a primary or active element that should move to teal, or it really means pink.

A test should pin down that the Mods DONE button, the Options CLOSE button and a slider readout carry the teal colour. It should also check that a settings toggle shows teal when ON, shows the dark OFF colour after one click, and shows teal again after a second click. A practice dialog should still open, reset and start without errors, which also covers the renamed ui field.